When one of the Animancer FSM interop wrappers is used with `string` as `TKey`, the key is marshalled the wrong way. Examples are the key-state buffer's `Buffer` overloads and its `Key` setter. Because `string` is not a value type, the code casts the key to `Il2CppObjectBase`. That cast fails for a managed string, so string-keyed buffers and state machines cannot be used from managed code. String keys need to reach the native side as real IL2CPP strings. Value-type keys and wrapped IL2CPP object keys must keep working as they do now.

Every generic entry point that takes a `TKey` builds its native argument array the same way. In the `Key` setter and the two `Buffer` overloads, it checks `typeof(TKey).IsValueType`. If true, it stores the address of the local. Otherwise it casts through `object` to `Il2CppObjectBase` and calls `IL2CPP.Il2CppObjectBaseToPtr`. For `TKey = string` that cast throws an invalid cast exception. A `System.String` is a plain managed object, not an interop wrapper. So string keys never reach `il2cpp_runtime_invoke`. In practice string is probably a very common key type for these state machines.

The fix is a third branch in that conditional. When `typeof(TKey) == typeof(string)`, I convert the key with `IL2CPP.ManagedStringToIl2Cpp((string)(object)key)`. That produces a proper native string pointer that IL2CPP can accept as an argument. I keep this inside the same expression and do not pull it out into a helper. The surrounding code writes each argument slot as a single assignment, and this keeps the change small and uniform. Since `typeof(TKey)` is a JIT-time constant per instantiation, the extra check should cost nothing at runtime. I leave value types first so their path is untouched. The `state` arguments are left alone because `TState` is expected to be an interop object.

One edge case is a null string key. I need to check what `ManagedStringToIl2Cpp` does with null. Ideally it yields a zero pointer, which matches what `Il2CppObjectBaseToPtr` gives for a null wrapper. The `Key` getter and the return paths that convert pointers back to `TKey` are a separate question. Returning a string through `PointerToValueGeneric` still needs a look to confirm it handles strings.

The same pattern shows up in every other wrapper that passes a `TKey`, not only the `Key` setter and both `Buffer` overloads. It appears in the state machine's `DefaultKey` setter and its constructors. It also appears in `TrySetState`, `TryResetState`, `ForceSetState` and the dictionary-taking constructor. The pattern should be repeated in each of them, including any that use fully qualified `Il2CppInterop.Runtime` names. A test should create a buffer or state machine with `string` keys and call `Buffer`, set `Key`, and call `TrySetState`. It should check that nothing throws and that the native side sees the same key text. It should also check that an `int` or enum key still works.